The stall-generation termination rule does not check whether affinity is still improving. It stops a run once enough generations have been counted, and its history carries over from one run to the next. It should stop only when affinity has risen by no more than the configured tolerance over the last StallGeneration generations, and each run should be judged on its own.

Right now `Terminate` appends every `nCurAff` to `m_AffValues` and sets `bStagTest` as soon as the count reaches `m_StagnationGeneration`. The existing comment admits this: it fires on the 50th call by default, whatever the affinity does. The list is never cleared, so a second run on the same object starts out already "stalled".

I will clear the history whenever `nCurGeneration <= 1`. That treats the start of a generation count as a new run, and callers need no separate reset call. I then need more than `m_StagnationGeneration` stored values. The test is whether `nCurAff` minus the value exactly that many entries back is at most `m_DeltaAff`. A fall in affinity also counts as a stall, since the difference is then negative.

The tests should pin down several cases. With StallGeneration 2 and tolerance 0.5, the values 1, 2, 3 and 3.2 must not stop the run, and 3.3 must stop it. A restart at generation 1 must begin a fresh history. The integration test now expects four generations where it expected three.